Auto play stops casting skills when the player taps the chosen skill icon a second time, and also when they switch to another deck and then back. The picked skill should stay picked and keep being cast automatically through both actions.

Right now Select toggles. Tapping the icon that is already picked calls SetSelected(null) and writes -1 under Const.AutoUsedSkillIndexKey. AutoManager.SettingSkills also clears the pick every time it runs, and only restores it when the saved index is in the current deck. Init sets isCool to false even for a null skill, so a hidden icon looks ready to cast. Per the new Select comment, Player_AI waits on the pick. So once the pick is gone, auto play probably never casts again.

I'm going to drop the toggle so Select always picks its own icon and saves data.index. In SettingSkills I'll start from the current selectedSkillIcon and only move the pick when the saved skill is in the deck, setting it once after the loop. Init will set isCool to data == null, so an empty slot reads as cooling and is never cast. The test picks a skill, taps it again, switches to deck 1 and back to deck 0, then checks that the icon is still selected and that the cooldown fill refills at least twice.